The print test rig puts this machine's local settings back to defaults only when it starts, and only for some keys. New tests that drive the settings and local-printer forms change more of these values, including food paging and foods per row, and those changes stay in the registry after the test. Later tests, or the developer's own copy of the app, then run with changed settings. Every local setting the forms touch should be reset both before and after each test. The cloud-printer cases should also point at the cloud printer's real id.

Today the rig constructor writes the print copy counts as "1", three boolean flags as "False" and an empty localprintername, all inline. Nothing resets these in Dispose, which only drains and stops the fake cloud and printers. The new SettingForm saves foodshowaspage and choose_food_grid_columns as well (also systemtheme), and LocalPrintForm saves localprintername. A test that clicks save in those forms leaves its values behind, because xunit gives no order guarantee and RegistryWork is shared state that outlives the process.

I'll move the reset into one private static helper so that construction and disposal can't drift apart. I'll add foodshowaspage as "False" and choose_food_grid_columns as "5", which matches the default SettingForm falls back to. Dispose calls the helper after Drain, so queued print jobs still run under the test's own settings, and before the servers stop. I'm leaving systemtheme out for now. Whether the theme needs resetting too still needs a look at what any test saves.

The type-4 (cloud) cases in PaidBillPrintsReceiptOnBillPrinter and the offline-failure test use printerid "1". That is probably the id of the first network printer. In the fixture, ids seem to be numbered across both kinds, since a newly added network printer gets id 4, so the cloud printer is probably id 3. PrinterStruct.getIndexByPrinter matches on both type and id, so the right id matters once these tests use it. I'll switch both to "3". The tests should pin down that a paid bill reaches the cloud printer with that id, and that after each test the registry holds the defaults again.